When any slot in one of the display arrays is left empty in the inspector, setting up the game's UI fails. This covers the timer, difficulty, lives, score, high score and distance displays. An empty slot is common when a scene does not need every display, or when an element is removed and its slot is not cleaned up. Setup stops with a null reference error, and the displays after it never get wired. Empty slots should simply be ignored so that the remaining displays still work.

The code rebuilds each typed display list by clearing it and then looping over its serialized source array: m_TimerDisplays, m_DifficultyDisplays, m_LiveDisplays, m_ScoreDisplays, m_HighScoreDisplays, and m_DistanceDisplays, which sits inside its own guarded block. For every element it reads LogicObject and casts it to IValueDisplayLogic<float> or IValueDisplayLogic<int>. The elements are never checked, so an empty array slot throws on the LogicObject access. That aborts the whole setup routine, and every list filled after that point stays empty.

The fix is to skip null elements at the top of each loop body. I could instead compact the serialized arrays or validate them in the editor. Skipping at runtime is smaller, though, and it also covers scenes that are already saved with holes. It also means code that later iterates the typed lists never sees a null entry from an empty array slot that it would need to guard. An array with a null in the middle now yields a shorter list, so anything that matches typed entries to source entries by index would drift. That probably doesn't happen, but it's worth a quick look. I'm not touching the cast itself. A non-null element whose LogicObject is the wrong type still fails, and that surfaces a real misconfiguration, which is fine. The checks use the == operator, which probably follows the engine's destroyed-object semantics if the element type overrides equality; I should confirm that.

A test should set up arrays with null entries at the start, in the middle, and at the end. It should check that setup completes without throwing, that each typed list holds only the non-null entries in their original order, and that an all-null array produces an empty list.